In the sell/buy item window, sell buttons are laid out starting far to the right of where they should be. Also, a second press during a button's press animation overwrites which button the pending action applies to. Buttons should lay out correctly, and the action should follow the press that started it.

Each sell button is created as a child of SellItmList. Its local x is 175 + (i%6)*70, which places the first column at +175 and spills the six columns off to the right. With -175 as the base, the six columns span from -175 to +175. That is symmetric about the parent's origin, so the grid sits centred. The row spacing stays at 60 per row, and z stays at -2.

Both Button_Listen and Button_Listen2 set ButtonName = obj.name before checking ButtonLock. If another button is pressed while the lock is held, for example during the AnimateScale run, the handler that fires later reads a name that is not the one which started it. The fix is to assign ButtonName inside the unlocked branch, right after setting ButtonLock. I am not clearing the name or queueing presses: ignored presses should simply leave no trace. The same pattern appears in the other menu scripts, and they should change the same way. A test should press button A, press button B while A is locked, and check that the completion handler acts on A.